The editor scene menu plays its sounds by names such as MenuReady, Grease, Lerner, QuickRelease0 and MenuMoveHard, but nothing defines them, so the editor does not build. Each name should resolve to the matching editor sound that MidGame registers, so the editor plays the right cues.

EditorSceneMenu refers to its sounds through a short name group instead of the EDITOR_*_SOUND ids that MidGame.LoadOtherSounds registers, and that group does not exist. Other parts of the project have the same kind of dangling reference, and I fix those by pointing them at real MidGame, LevelObj, EditObj, PlayerProgress or BaseObj members, or by defining the missing names. Here I give the menu a small private nested class of const ints instead of rewriting every call site. The mapping is grab to MenuReady, increase to QuickRelease0, next and previous object to Grease and Lerner, and switch on to MenuMoveHard. Const ints work in plain integer arithmetic and can be passed straight to the sound calls. An enum would need casts at every use.

The subtle part is the offsets. Some code probably uses MenuReady + 1 as the increase sound whose pitch the rotate sound sets, and MenuMoveHard + 1 as switch off. Those only work if LoadOtherSounds registers the ids next to each other in that order, and I still need to confirm that. I document this next to the names. A test should check that each name equals its MidGame id, that MenuReady + 1 equals EDITOR_INCREASE_SOUND, and that MenuMoveHard + 1 is the switch-off id.